The item tests are named with job codes, such as I1_ABoxGivesAWeapon… through I7_ZonesRespawnTeleport…. The header comment also opens with "Jobs I1–I7". The race, menu and scenery test classes use the same kind of R, M and S numbering. These codes mean nothing to someone reading a test run or the source. They add noise to every test name, and they have to be renumbered whenever a test is added or moved. Each test should instead be named only by the behaviour it describes, and each file's header comment should describe what it covers without job numbers.

Each [Fact] method in ItemTests starts with a prefix from I1 to I7, followed by an underscore and a sentence-like name: ABoxGivesAWeaponThatEFiresStrongerAtAFullBatteryAndTheBoxComesBack, QFiresTheSpecialOnlyOnceTheBarIsFull, TntSticksToTheKartItTouchesCountsDownAndThrowsItUp, and so on. The sentence already says what the test checks. The prefix only records an ordering, and nothing in the test bodies depends on it. The header comment repeats the scheme with "Jobs I1–I7 on the example's track scenes". RaceTests, MenuTests and SceneryTests follow the same pattern with R1–R8, M1–M9 and S1–S11. I want to clean them all up in one pass, so the suites stay consistent.

I'll simply remove the prefix and the underscore and leave the descriptive part exactly as it is. I considered renaming the tests more broadly, but that would mix a rewording into a mechanical change and make it harder to review. Keeping the numbers and dropping the sentences is the wrong direction, because the sentences carry the meaning. I could also keep the codes in a trait or a comment, but nothing seems to use them, so they can go entirely.

In the header comments I only rewrite the opening phrase. "Jobs I1–I7 on the example's track scenes" becomes "On the example's track scenes". In the other files, "Jobs R1–R8 on" becomes "Races on", and the menu and scenery headers start with "The menu hub" and "The scenery and effect scripts". The rest of each comment stays as it is, including the notes on Random.seed and the prefs the menus leave. One thing to check is whether two names in the same class become equal once the prefix is gone. Reading them, each stripped name is distinct within its class. I should also search the project for anything that refers to the old names, such as a test filter, a runner script or a document that cites "I3" or "R5". That probably still needs a look, and more files are changing alongside these.

No behaviour changes, so no new test is needed. The check is that the suite still compiles, that every renamed [Fact] is still discovered and runs the same body, and that the number of tests in each class is unchanged. A search for the old prefixes should find nothing left in method names or headers.